The webview panel misbehaves in two ways. When its countdown ends it removes only its own object, so any parent object it sits under stays in the scene. On iOS, tapping a web link does nothing useful, because the Java path is only meant for Android. The whole panel should disappear when it closes, and links on iOS should open directly.

The close path clears isClickable and then calls GameObject.DestroyImmediate on transform.gameObject. That destroys only the object this component sits on. If the panel is nested under a container, the container is left behind. I want to destroy transform.root.gameObject so the panel goes together with its root object. This assumes the panel is the only thing under that root, which probably holds for how it is spawned, but I should check where it gets instantiated. DestroyImmediate still runs in the same frame, so the rule stays that nothing on the component may run after it. I'll update the class summary and the comment to match.

In openHPLink, only the editor calls Application.OpenURL directly. Every other platform goes through the Java class, and failures there are only logged, so on iOS the link is effectively lost. Rather than restructure the branches, I'll add RuntimePlatform.IPhonePlayer to the direct-open condition. A test should switch the platform to iPhone, click a link, and expect an "open url" log entry. It should also check that Android still goes through the Java call and that the panel still closes after the wait.